The site and usage pages request meter data as a data frame with columns such as kWh, import and export energy, calculated power, daily peak kW, voltage, CO2, load-profile status and estimation reason. The data-point service only knows a few structural columns, so any of these requests fails with a not-implemented error and the pages get no data. The service should accept these column types and fill each one from the matching channel's reads: energy from the import or export channel, power derived from import energy, voltage from the voltage channel, plus the read's quality and reason. That way the charts and tables render.

Today the column-building switch in DataPoints adds a date column first and handles a few requested column types, such as the one whose axis is "Energy". It ignores a requested ReadingDateTime. The row-filling switch writes fields like the upper-cased channel name into the row and extends the grouping key. Any other type reaches the default branch and throws NotImplementedException. The site meterData route on the new SiteController sends DataPointQueryDto straight into DataPoints.ListAsync, so every channel-reading column the pages ask for ends in that exception.

I need two additions, one in each switch. When building columns, the energy-like types share one definition: KwhAll, ImportActiveEnergy, ExportActiveEnergy, TotalActivePowerCalc, PeakKwDailyAll, Voltage and CO2Emission. Each uses the requested name, or the enum name if none is given. Each keeps the caller's aggregation and defaults to Sum. The axis is "Voltage" for Voltage and "Energy" for the rest. LoadProfileStatus and EstimationReason are not numbers to add up, so they get AggregationType.Custom and no axis.

For each row I pick the value by the device's ChannelType. KwhAll and ImportActiveEnergy take the read only on the ActiveEnergyImport channel. ExportActiveEnergy takes it only on ActiveEnergyExport. Voltage takes it only on the Voltage channel. Everywhere else the cell is null, so a Sum across channels doesn't mix import with export or voltage. Power is import energy spread over the interval: value times 60 divided by IntervalMinutes. I guard against IntervalMinutes being zero or less by writing null instead of dividing. PeakKwDailyAll gets the same per-interval kW. Its "daily peak" meaning then depends on the caller asking for a max aggregation, because Sum is the default; that is worth noting. CO2Emission is always null because the reads carry no emission factor. That is better than throwing, and a real factor can come later. LoadProfileStatus is the QualityCode cast to int, and EstimationReason is the read's Reason.

I considered a separate column type per channel, or filtering reads before framing. Nulling cells inline fits how the row loop already works and keeps one pass over the reads. The unchanged ReadingDateTime handling is left as it is.

Tests should pin these down: a frame that asks for the new types no longer throws. Import and export values land only in their own columns. A 30-minute import read of 1 kWh yields 2 kW for TotalActivePowerCalc. Zero interval minutes yields null. Voltage cells come only from voltage channels. A column with no name takes the enum name, and a column with no aggregation defaults to Sum for energy and Custom for status and reason. Whatever later aggregates Custom columns probably needs a look to confirm it handles them.